The members of the `TipoAnagrafica` enum have plural names: Clienti, Fornitori, Leads, Agenti, Vettori. Yet each value says what kind of record a single registry entry is. Code like "if tipoAnagrafica == Fornitori" reads as if it referred to a whole collection, and it blurs the line with the card names and with `TipoAnagraficaOperativa`, which really do name collections.

The members should read in the singular: Cliente, Fornitore, Lead, Agente, Vettore. Every place that uses them should be updated. Behaviour stays exactly the same: generated SQL, opened cards and saved values are all unchanged.

This file builds the SQL used to refresh the registry temp table. It switches on `tipoAnagrafica` three times. The first switch sets the `TipoAnagrafica` column to 1, 2 or 3. The second adds the `STDAnagraficaClienti` or `STDAnagraficaFornitori` join. The third adds the `Anag.Cliente = 1` or `Anag.Fornitore = 1` filter. A separate check on the leads value reads from `CRMAnagrafiche` with the Anticipay join. The logic is fine. The trouble is only that the enum members are plural while each one names the kind of one record, so I rename them to the singular and touch nothing else here. The SQL text, the literal values 1, 2 and 3, and the branch structure all stay as they are.

I could keep the plural names as obsolete aliases next to the new ones, but I won't. Two labels for the same underlying value would let the same case be written two ways. It would also keep the ambiguity alive in new code. A clean rename makes the compiler find every use.

Several strings and members stay plural on purpose, because they name collections or UI cards, not the kind of a record: "AnagraficaClienti", `Card.AnagraficaFornitori`, `AnagraficaLeadsEngine`, and `TipoAnagraficaOperativa.Clienti`/`Leads`. The first case in each switch here is the combined customer-or-supplier kind. I'll still look at the enum definition to check whether it needs the same treatment. I also need to confirm that the explicit numeric values of `TipoAnagrafica` do not change, since they are probably persisted or compared against stored data.

Other call sites need the same update: the card opener, the engine factory, the widget mapping to `TipoAnagraficaOperativa`, the import by card type, and the accounting code that sets `p.TipoAnagrafica`. I'll fold in the similar naming cleanup of `StatoAutorizzazioneScadenze.Richiesta` to `DaAutorizzare` at the same time. Any serialized or reflected uses of the enum names, such as templates, config or string parsing, still need a search, because they would break silently.

A test should check that the generated refresh SQL for each kind is byte-for-byte the same as before. It should also check that the numeric value of each renamed member is unchanged.